The report export, the batch profile command, the layout/viewport update and the two-system crossing check are hard to read and review. Their locals have one- or two-letter names like e, c, p, d, im, q, f and g, and there are names like iu/il and sortedOther that do not say what they hold. Whoever maintains the crossing-clearance or pipe-table logic has to decode each name before they can change a formula. Please give these locals descriptive names. Every exported row, profile, viewport and crossing issue must come out exactly as it does now.

In the sheet-building loop over `results`, each item is called `c`, its pipe record `e`, and the matching model pipe `p`. Inside the basin loop the current basin is `h`. Then `d`, `iu` and `il` are computed as the diameter in metres and the invert plus diameter at each end, so they are crown levels. A reader meeting `S(up.Ground-iu)` in the sewer row cannot tell that it is cover over the crown without working it out. I will call them `result`, `edge`, `pipe`, `basin`, `diameter`, `crownUp` and `crownDown`. The rain branch and the sewer branch both read these values, so every use in both long `sheet.Rows.Add` calls has to move together. The arguments must stay in the same order so the columns do not shift.

The crossing code has the worst names. `sortedOther` is a dictionary keyed by node, not a sorted collection; the sorting happens in `otherPipes`. I will rename it `otherNodes`. The outer loop variable `im` becomes `pipe`, and the inner `q` becomes `otherPipe`. `f` and `g` are the interpolated levels of each pipe at the intersection, so I will call them `pipeZ` and `otherZ`. `OtherZ=otherZ` then reads naturally. The gap expression keeps the same structure: the larger of the two levels minus `cover`, minus the smaller of the two levels plus diameter in metres plus `cover`. I am only swapping names inside it. The points `a`, `b`, `c`, `d` and the parameters `u`, `v` and `den` are ordinary geometry notation, so I will leave them as they are.

The smaller spots follow the same idea. In `ProfileAll`, `p` is the picked point and `e` is a pipe; they become `pick` and `pipe`. In `Layouts`, the tag array `d` becomes `data`. In `UpdateViewport`, the profile `p` becomes `profile`. I will keep the `Entity e` parameter, because its signature is probably matched by callers. In `SystemCrossingsCommand`, the projection lambda parameter `c` becomes `crossing`.

I could also split the two giant `Rows.Add` calls into named column builders, or pull the intersection math into a helper. Either would change structure as well as names, and it would be much harder to check that the output is unchanged. Keeping this to a pure rename makes the result easy to review token by token.

The risk is name collisions and shadowing. The new `pipe` local in the results loop and in the crossing method must not clash with anything else in those scopes. The same goes for `data` in `Layouts` and `diameter` in the sheet loop. I need to check each enclosing method, and the compiler will flag any clash. Lambda parameters like `h`, `q` and `n` stay as they are. The later `basins.Select(h=>...)` calls come after the renamed loop, so they are unaffected. Nothing outside these methods should need to change, because no member names or signatures change.

A test should pin down that the generated sheet has identical rows for a known network, in both rain and sewer mode. That covers the crown-based cover columns and the upstream diameter join. For the crossings, two small overlapping systems should produce the same `Point`, `Fraction`, `OtherZ` and `Gap` values, and the same pass/fail level against a given clearance, as they do before the rename.